In the map renderer, the messages drawn when a map hits its maximum number of shapes or marker points read from a `Resources` class. Alongside the color scale label placement rework, that unqualified name probably no longer resolves cleanly. Both messages must keep showing the localized rendering strings.

`DrawShapesLimitedMessage` and `DrawMaxMarkerPointsMessage` pass `Resources.MapMaxElementsLimitReached` and `Resources.MapMaxPointsLimitReached` to `CenterAligned` with `StringAlignmentEx.Near`. The bare name `Resources` is resolved through the enclosing namespace `GrapeCity.QuaveRen.Core.Rendering.Charts` and the file's usings. With the wider changes going in, that lookup is probably ambiguous or lands on a different `Resources` type. I want these two calls pinned to `GrapeCity.QuaveRen.Rendering.Properties.Resources`.

I could add a using alias, but that changes name resolution for the whole file. Qualifying just the two call sites is narrower. I add the `global::` prefix so that a nested `GrapeCity` namespace cannot capture the lookup. The arguments, alignment and `CenterAligned` stay the same. Any other unqualified `Resources` use in the file still needs a look. A test should render maps over the shape limit and over the marker-point limit, and check that each draws its matching localized message.